The 3D manipulator only gets fitted to the current selection as a side effect of painting the screen. The renderer copies each selected object's place, size, rotation and model type into the manipulator, or builds a bounding box when several objects are selected. Any other code that asks where the manipulator is, such as the cut-angle drag start or the protractor's screen points, depends on a paint having already happened. The manipulator should own this fitting, so that its position and shape always follow the selection wherever it is drawn or queried.

Right now, in the RENDER_SCREEN branch and only when m_HotButton is set and the selection is non-empty, the renderer calls PlaceManipulator and then draws. For a single object, PlaceManipulator copies VirtualLocation, Size, Quaternion and ModelType into m_HotButton. For an ArrowComment it also sets Location2nd to VirtualLocation plus ArrowPoint. For several objects it takes the component-wise min and max of GetWorldVertexMin and GetWorldVertexMax, and uses their centre and extents with an identity quaternion and eModelTypeBox. Draw then receives eOperationDraw, ManiLocate, a "more than one selected" flag, the camera and the Shift state. So the manipulator's placement is state the renderer writes into it. Anything that reads DrawLocation between paints sees whatever the last screen render left behind.

I want the manipulator to work this out itself from the selection. Draw becomes a call with the camera, the selected objects and the Shift flag. The renderer drops PlaceManipulator and stops passing the draw operation, ManiLocate and the multi flag. The manipulator can derive the multi flag from the list. I could keep PlaceManipulator and call it from the other readers too, but that spreads one rule across the renderer and the input handlers. DrawLocation becomes a method, so CutPlaneSearch, the pivot lookup and the cut-angle code call DrawLocation(). CutPlaneSearch also stops setting SubIndex from the Operation parity there. CenterPoint and BasePoint get public setters so they can be filled from outside. In the same pass, obj.Style is compared to ModelDrawStyle.eStyleEdge directly, without the int cast, which assumes Style is typed as the enum. I still need to confirm that at its declaration.

The edge cases are the ones PlaceManipulator already covered, and the manipulator has to keep them. A single ArrowComment needs its second location. A multi-selection needs the box centre and extents, with no rotation. An empty list still has to be handled even though the renderer guards it with Count > 0, because other callers may not guard it. The depth clear and the lighting enable and disable around the draw stay the same.

Tests should pin down several things. A single object's placement should match its location, size, rotation and type. A two-object selection should produce the expected box centre and size with identity rotation. An arrow comment should get its second point. DrawLocation() should return the right position before any frame has been painted.